When a bomb hits a character, NPCHealth applies the damage even if that character is already dead. A bomb on a corpse can then fire the death logic again and pay the player its exp a second time. A bomb can also kill a villager marked never-die. Bombs should follow the same rules as ordinary hits.

In the bomb branch of the trigger handler, the only guard is timer > 0.5f. After that it resets the timer, plays the bomb hit effect, subtracts a whole Random.Range(50, 101) from hp, and then shows the canvas, slider and hit text. Nothing checks whether hp is already at or below zero, and nothing looks at neverDie. A second bomb on a corpse therefore goes through the same path again and probably lets the death handling run twice, paying exp again. A neverDie villager can also drop below zero. The Damaged path already keeps neverDie characters at 1 hp, so bombs are the odd case.

I'll add hp > 0 to the entry condition so a dead character ignores the bomb entirely, including the effect and the timer reset. After the subtraction, I'll clamp hp to 1 when neverDie is set, matching Damaged.

A test should bomb a dead bandit and check that exp is unchanged. It should also bomb a neverDie villager with low hp and check that it ends at exactly 1.